The chat/messages view model uses unclear local names that make its message-handling code hard to read. Both loops that turn the server's JSON array into Comment objects call each element `i`, a name that reads like an integer index. The user-by-id callback holds its parsed user in `uv1`. Rename these locals to say what they hold, without changing behaviour. This matches a wider tidy-up of one-letter and misleading names across the CommonPages view models, so that later work on message merging and the temp-id dictionary is easier to follow.

In this view model, two loops walk the JArray `a` returned by the server and build a Comment from each element. They read "AuthorId", "PhotoId", "Date", "Text", "Name" and "Id". The first loop adds comments whose `c.id` is not yet in `_dictionaryOfMessages` to `tempMessages`. The second uses the client-side id made of PhotoId, Date and Text to find an existing entry by `c.tempid` and update it. In both, the loop variable is named `i` and typed JToken. Nearby code also uses index-like names such as `k`, so `i` can easily be taken for an integer position and not for the JSON record itself. That is the real readability problem. `GetUserByIdCallback` has the same kind of problem on a smaller scale: it names the parsed user `uv1`, which just echoes the type name.

I'm making this a rename only. `i` becomes `token` and `uv1` becomes `user`. I considered pulling the repeated Comment-building code into a shared helper, since both loops build a Comment from almost the same fields. But the two loops differ: the second keeps `clientCommentId` as its own local, and they branch differently on the dictionary. Merging them would change structure in a change meant to be purely cosmetic. I'm also not renaming `a`, `c`, `k` or `amiAuthor` here, so the scope stays narrow and easy to review.

For edge cases, I need every use of `i` inside each loop body renamed, and none missed. A stray `i` would either fail to compile or, if some outer `i` existed, quietly bind to it. The field keys, the casts and the order of the Comment constructor arguments must stay exactly as they are. `pushDetailScreen(person)` keeps its signature.

The sibling view models are getting the same treatment: the lambda parameter `x` becomes `personId`, the Random fields `r` become `random`, and the GPS and coordinate locals get clearer names. No call sites outside this file depend on these locals. For testing, behaviour should be unchanged. After a message poll, the merged message list and the dictionary indices should match what they were before. Tapping a user should still push the detail screen with the same UserV1.